The contact list builds each contact's row in two places: once when the first page is loaded and again when more rows are appended by paging. Both places repeat the same row construction and the same picker click wiring, which routes a click to the selection container when the list is a SelectContactOrContactPersonList. The copies already differ in small ways, and any future fix has to be made twice. Rows should be created in one place so that first-page and paged rows are guaranteed to look and act the same. Visible behaviour must not change.

When the first page is loaded, the list creates a ContactOrContactPersonElement from each ContactForList cast to ContactBase, adding a header element whenever the index letter changes. If the list is a SelectContactOrContactPersonList, it then attaches a Clicked handler to the element. That handler sets e.Handled so the default click action does not run, looks up the container via GetContainer, and, if the container is a SelectContactOrContactPersonContainer, awaits RaiseContactOrContactPersonSelected with the element's ContactOrContactPerson. The paging path repeats all of this almost word for word. The only differences are the variable names (row instead of element, contactElement instead of contact) and the explanatory comment, which appears only in the first copy.

The duplication is the whole problem. The paging copy carries a comment saying its rows get the same picker click handler as the first page, and that promise is only true by hand-copying. I want a single private method that takes a ContactForList and returns the finished element. Both loops call it and still do their own bookkeeping: adding headers, adding the row to result, and incrementing count. I am deliberately keeping the header logic and the counter out of the method, because those belong to each loop. A shared "add row to result" routine would need the result list and count passed in and would mix concerns. Returning the element keeps the method focused on what a row is.

The lambda has to capture the local element that the method creates, not a loop variable, so each handler still reports its own row's contact. The `this is SelectContactOrContactPersonList` check stays inside the method. It is evaluated once per row, as before, so the base list gets plain rows and the picker subclass gets wired ones. The handler remains async and sets Handled before its first await, so the order relative to the default click handling is unchanged. I should confirm that the paging path's contactElement is also a ContactForList so the signature fits both callers. The explanatory comment moves with the code. Nothing outside this class needs to change.

A test should load a picker list past its first page and click one row from the first page and one row appended by paging. Each click should raise the selection event exactly once, with that row's contact, and the default action should not run. The same test on a plain contact list should show the default click behaviour unchanged.